The settings dialogs' refresh timer keeps ticking after the dialog is closed. It also restarts after every send, even in the middle of a slider drag, so stale device values can snap the slider back while it is being dragged. Dialogs opened without a connection also fail when the user changes a value. The timer should stop on close, stay paused for the whole drag, and connectionless dialogs should simply accept the user's edits.

In this dialog the refresh timer starts in the constructor with a 150 ms interval. Nothing stops it when the form closes, so ticks can go on running against a closed dialog. SetValueToDevice returns early only when ignoreEvents is set. Otherwise it stops the timer, calls connect.SendCommand and then always starts the timer again. When connect is null the send throws. And if a slider drag has already stopped the timer to hold off refreshes, every step of the drag starts it again, so a tick can write the old value back over the slider.

My fix is to stop the timer in a FormClosed handler. SetValueToDevice should also return early when connect is null, and it should start the timer again only if it was enabled before the send, which leaves the drag's pause in place until mouse-up. The same change applies to the sibling dialogs. Tests should check three things: the timer is disabled during a drag and enabled after mouse-up, it is off after close or cancel, and connectionless dialogs accept edits without throwing.